On this entry form, saving or checking an invoice fails when the address box has no '/' or when the Tin/Pan box holds fewer than three '/'-separated parts. A user who types a one-line address, or leaves out the later Tin/Pan parts, gets an exception instead of a saved record. The form should accept this input and treat the missing second address line and the missing third Tin/Pan part as empty. The same holds for the header check and for the update that writes the invoice master.

In CheckInvMast and in the update routine, the address text is split on '/', and co[0] and co[1] are read without any check. Tinpan is split the same way, and Tinpan[0] and Tinpan[2] are read. The arrays allocated beforehand with new string[2] and new string[3] are replaced by what Split returns, so they give no protection. A value with no '/' yields a one-element array, and indexing [1] throws. Two or fewer Tin/Pan parts make [2] throw. In the update path the comment says this happens before anything is written, so the user simply cannot save.

I'll guard each read on the array's Length and fall back to an empty string, trimming where a site already does. That keeps the stored columns non-null and matches what a blank part would give. The other option the code hints at, keeping the preallocated arrays and copying into them, adds noise and fixes nothing Split doesn't already give. Rejecting the input with a message would force a format on users who have no second line. Town only reads TC[0], which Split always provides, so it needs no change. Tin reads Tinpan[0], which is always present. The comments that promise a throw need rewording so they describe empty parts.

The purchase-return form's CheckInvMast parses the same boxes into arr1 and arr2, so it gets the same guards. Its summary also should no longer say that splitting causes the swallowed exception. A test should cover an address with no '/', a Tin/Pan value with one and with two parts, and fully formed input. The first three should produce empty Address2 or Pan, and the last should be unchanged.